The byte-buffer class behind our TLS and HTTP/2 code exposes its core read and write methods under short, meaningless names. Code like the HTTP/2 SETTINGS frame reads as a list of opaque calls, so nobody can tell at a glance whether a line reads a 16-bit or a 32-bit field, or checks how many bytes are left. That makes wire-format bugs hard to spot in review. The commonly used methods should have names that say what they do, and every caller should use them. Encoding and decoding must stay byte-for-byte the same.

The SETTINGS frame code writes each setting that is not -1 as an identifier followed by a value. The identifier goes through `_XAc` and the value through `_3mg`. Reading works in reverse. The code loops while `_nmg()` is above zero, reads the identifier with `_FCH()` and switches on it, and each known setting takes its value from `_cPA()`. The default branch calls `_cPA()` too and discards the result, so settings it does not recognise are consumed and skipped. None of those names tell you the field widths. You have to know elsewhere that `_FCH` reads 16 bits and `_cPA` reads 32 before the code can be checked against the six-byte-per-setting layout.

I'm renaming these methods on the buffer class itself. `_XAc` becomes `WriteUInt16`, `_FCH` becomes `ReadInt16`, `_cPA` becomes `ReadInt32`, `_nmg` becomes `GetRemainingLength`, and `_fQf`, `_ZNH`, `_glA`, `_UHF`, `_WBD` and `_o7D` get descriptive names as well. The other option is to add well-named wrappers next to the old methods. That would leave two names for the same operation and let the old ones creep back in. A straight rename keeps one vocabulary, and the compiler finds every call site. Adding comments at each call site would not fix the problem, because the next caller still sees the opaque name. I'm leaving the rest of the odd names, such as `_3mg`, `_c5C` and `_2YG`, for a later pass so this change stays mechanical.

Every user has to move at the same time. That includes the TLS extension parser, the RSA key-exchange check, the KDF info encoder, the base frame serialize and deserialize, the HPACK decoding helpers, and the GOAWAY, WINDOW_UPDATE, RST_STREAM, PRIORITY, HEADERS and PUSH_PROMISE frames. I also need to look at the record-handling path for the raw-data and offset accessors. The extension parser masks `ReadInt16()` with 0xFFFF, which probably means the read is signed. The new name says that honestly. In the SETTINGS loop, a large identifier would simply fall into the default branch and still be skipped.

Behaviour must not change, so tests should pin it down. A SETTINGS frame with every field set should round-trip to the same values. A frame with some fields left at -1 should leave those fields out of the payload. The payload length should equal six bytes times the number of settings present. An unknown identifier in incoming data should be skipped without breaking the loop or shifting the settings that come after it.